Camera zones that follow an obstacle spline jerk and stall at every node whenever the nodes carry an easing other than the even one. Each segment is eased on its own, so the motion brakes to a near stop at a node and then speeds up again, which breaks the smooth curve the nodes are meant to form. The path should instead move continuously through its nodes at the speed the curve's own timing implies, whatever easing values are passed. The point-adding call should keep its current signature so existing callers still compile.

Right now `AddPoint` stores each node's `easeInOut`, and when the path is sampled, the segment's local parameter `t` goes through `Ease(t, a.easeInOut.x, a.easeInOut.y)` before the Hermite weights are computed. `Ease` is a trapezoid speed profile. When the in value is above 0, its slope at `t = 0` is zero. When the out value is below 1, its slope at `t = 1` is also zero. The Hermite part already gives each node a tangent of half the step between its neighbours, and that is what makes the curve smooth across a node. Feeding it a reparameterised `t` that stalls at the ends removes that smoothness: the camera comes to rest at every node where the easing is not (0, 1). The easing is also chosen per segment from node `a` only, so the speed profile can change abruptly from one segment to the next.

I could try to keep easing and somehow fix its tangents. That would mean rescaling each node's tangent by the eased speed at both sides, and it gets messy fast because neighbouring segments can carry different in/out values. The simpler fix matches what the curve is built for: drop the reparameterisation and let `t` be the plain clamped fraction of the segment's time span. `Ease` with (0, 1) already returns `t` unchanged, since `v` is 1 and neither edge branch can be reached for a clamped `t`. So paths built with even easing behave exactly as they do today, and only eased ones change. Removing `Ease` also drops its odd cases: a reversed in/out pair makes the `1 + eout - ein` denominator small or zero.

The `easeInOut` field on `Node` has no use after this, so it goes. `AddPoint` keeps the `Vector2 easeInOut` parameter so callers still compile, probably several camera-zone setups pass it. Its summary needs to say plainly that only the even (0, 1) value describes what happens and that the path runs evenly. The class summary loses its sentence about per-segment easing. `SetAutoCloseMode` currently copies `first.easeInOut` into the closing node. It should pass (0, 1) instead, since the field no longer exists and the value would be ignored anyway. Callers that relied on easing will see different motion, so their data probably needs a look, though nothing should break.

Edge cases stay as they are. When two nodes share a time, `t` is still forced to 1. The end clamps on `p0` and `p3` still use the first and last node. The dot-product sign flip that keeps quaternions on the same side is untouched, and it still applies to the closing node because that node goes through `AddPoint`.

A test should build a path whose nodes carry easing such as (0.3, 0.7) and check that every sampled position and rotation matches the same path built with (0, 1). It should also check that velocity, estimated by finite differences, does not drop to near zero at an interior node and is continuous across it. Finally, after `SetAutoCloseMode`, sampling at the closing time should return the first node's position and an equivalent rotation.